The special-attack scripts for the characters compare their animation flags against a throwaway local set to true (named `perso`, `anima`, and one name that is plainly inappropriate). They also keep the movement component in vague variables like `a` or `scriptname1`. This is hard to read and unprofessional. Clean these up across the attack scripts without changing gameplay behaviour.

In miniRasenShuriken's Update, a local `perso` is set to true every frame, and then `anim == perso` and `anim != perso` are used as the conditions. For a bool, those are exactly `anim` and `!anim`, so I can test the flag directly and drop the local. Nothing else reads `perso`, so removing it has no side effects. The movementnaruto component is held in `a`. I'll rename it to `naruto` so the `moveSpeed = 0`, `TocandoGUIs()` and `Ativaralvo()` calls read clearly. The collider logic stays as it is: it is disabled while `anim` is true and re-enabled when it is false, since this Update does not re-enable it at the top.

The same pattern is repeated in RasenShuriken, RasenRengan (both `anim` and `anim1`), shadowcloneattack and SuitonSui, so I'll apply the same cleanup there. In SuitonSui I'll also fold the null-then-assign declarations into a single initialisation and drop the redundant `(float)` casts on literals outside the `attackTimer2` comparisons. A quick play-through of each special should behave exactly as before: the pose or attack clip plays, movement is frozen, the collider toggles in every script except shadowcloneattack, and the cooldown resets.